Right now, VersionInfo loads and saves its XML with a file type name that the shared XMLSerDes helper does not support. Other settings classes each pass their own different file-type name as well. VersionInfo should read and write its file as a plain XML document through that helper, the same way the others do, so loading and saving version data works.

At the moment, VersionInfo's LoadFromXml and SaveToXml pass XMLFileType.PublicXml to XMLSerDes<VersionInfo>. The helper is now a thin XmlSerializer wrapper that checks the file type first. It accepts only XMLFileType.Document and throws NotSupportedException for anything else. The callers are also inconsistent: ProductInfo uses XML, UserParams uses Plain, and Params uses CleanXML. Those other names probably no longer exist on the enum, so this probably doesn't compile, and if it did, it would throw at runtime.

I could call the one-argument Load and Save overloads, which already default to Document. But naming Document explicitly keeps the call sites readable and matches how the other classes are being updated, so I'll do that. The deserialize-then-copy logic below the call, including the Clone of fUpdateVersion, stays as it is. A useful test is a save/load round trip of a VersionInfo. It should finish without NotSupportedException and bring back the same update version and date.